The transaction chart is meant to show counts for the last twelve calendar months, but the probe's query only reaches back 365 days from now. Records from early in the oldest month are therefore dropped, so that month undercounts and sometimes shows zero. The oldest month should be counted in full, from its first day.

Right now the per-period query filters on the date field being at least GETDATE() - 365, then groups by YEAR and MONTH. The labels the chart expects are the twelve months before the current one, taken as whole calendar months. The cutoff, though, lands partway through the oldest month, usually on about today's day of the month. Anything dated before that point in the oldest month is left out, so the first bucket comes up short. The test data does not cover this: it inserts no record at the start of the month twelve back, and that slot expects zero.

I'm moving the lower bound to the first day of the month twelve months back. I compute it with DATEADD(month, DATEDIFF(month, 0, GETDATE()) - 12, 0). That keeps the bound on the server, the same way the current query does. It also avoids building a date in C#, which would bring in local-time and formatting questions when the value is put into the text. I also need to update the comment above the query, since it still describes the 365-day window. The test should insert a record at MonthStart(12) and expect it in the first slot. It should also keep checking that a record older than the window, at 400 days back, stays excluded.